The YUV-to-RGB conversion labels its chroma values backwards: the value taken from v is called uValue, and the one from u is called vValue. The output colours are correct, but the code reads as if red and blue came from the wrong components. It should be relabelled so it can be checked against the standard formulas.

Right now uValue holds (255 & v) - 128 and vValue holds (255 & u) - 128. Red adds 1634 times uValue, which is really the v chroma. Blue adds 2066 times vValue, which is really u. Green subtracts 833 times the v-derived value and 400 times the u-derived one. Those coefficients match the usual fixed-point weights: V drives red and the larger green term, and U drives blue. So the arithmetic is right, but anyone comparing the code to the textbook equations sees R = Y + k·U and assumes the channels are swapped. Someone could "fix" that and actually break it.

I'll bind vValue to v and uValue to u, then rename every use in the red, green and blue expressions to match. Every product keeps the same underlying input, so the output must not change at all. The yValue handling, the 18-bit clamping and everything after it stay untouched. A test should convert a few known pixels with strong u or v chroma and check that the RGB results match exactly before and after.